Report saving breaks under cultures whose default date format uses slashes, such as en-US. The file name then contains path separators and the save fails. The test suite works around this by forcing Russian culture. Saving should work whatever the machine's culture is.

SaveAs builds the file name from DateTime.Now.ToString(). It only replaces dots and colons with underscores. In ru-RU the date uses dots, so the name is clean. In a culture like en-US the date is written with slashes, and Word gets a path with extra directory levels that don't exist. The WordDocTests constructor hides this by setting CultureInfo.CurrentCulture to ru-RU. I want to fix the name building itself. Pinning the culture in the tests only covers up the failure on other machines.

The smallest fix is to also replace '/' with '_', next to the existing replacements. That keeps the current naming scheme for Russian users. A fixed invariant format string would also work, but it would rename files for everyone. Some cultures might still emit other unsafe characters, which probably needs a further look. Two saves within one second still collide, as the doc comment says, and I'll update that comment to mention slashes. Once the fix is in, I'll remove the culture override and the System.Globalization using from the tests, so they run under whatever culture the host uses. A useful test checks that the saved path exists under Report under a slash-using culture.